Misspelled identifiers are scattered across the game scripts, and they make the code harder to read and search. In the analytics manager, the funnel step dictionary is spelled "Intial" and the ticket-earned parameter is spelled "ticketEearnedBy". Elsewhere there are names like timeAfterColiision, locallizationLanguage and PlayEmergenyEjection, plus vague locals like temp, p and ccp. I want these names corrected and made descriptive, with no change in behaviour. The analytics event names, parameter keys and funnel step strings that reach the backend must stay exactly as they are, so existing reports keep lining up.

In AppEventManager, the private dictionary IntialLaunchFunnel_Steps_Dic maps InitialLaunchFunnelSteps ordinals to strings such as "01. App Launched". Two methods read it: CheckContainInitialFunnelStep, and the method that looks up a step name before checking it against "97. Interstitial Played", "98. Game Started" and "99. Game Ended". SendAppEventTicketEarned takes a parameter named ticketEearnedBy and writes it to the TICKET_EARNED_BY key. The code works. The problem is only the spelling of these identifiers, which makes "Initial" and "Earned" hard to grep for.

I'm renaming the field to InitialLaunchFunnel_Steps_Dic and the parameter to ticketEarnedBy. The dictionary is private, so only the three places in this class touch it. I'm leaving its string values alone on purpose. The summary comment says they are compared by name further down, and they are also what gets reported as funnel steps. That includes "02. Title Screen is Disaplyed", which is misspelled but is effectively data. Changing it would split the funnel history and could break the name comparisons, so it stays. The same goes for "TICKET_CONSUMED", HOW_MANY_TICKETS and TICKET_EARNED_BY.

Renaming the parameter is source-compatible for positional callers. A caller that uses the named argument ticketEearnedBy: would stop compiling, so I still need to search the project for that. I'm doing the other files in the same pass. GamePlayManager.timeAfterColiision is a public static read by Bird.OnCollisionEnter2D, so both sides have to change together. The PlayEmergenyEjection call in GamePlayManager means BulletGum's method definition has to be renamed as well. I also need to check for any other callers, and for any inspector or SendMessage string references, which the compiler would not catch. The remaining renames are locals: locallizationLanguage, string_LastLoginDateTime, newEffectPrefab, ccp, p, temp and birdResultPopup. These are purely cosmetic. The PlayerPrefs key "LastLoginDateTime" and the "CameraDestPos" child lookup keep their strings.

Since no behaviour should move, the main check is that the project compiles. Beyond that, a test should confirm that CheckContainInitialFunnelStep still returns the same result for each ordinal, and that the step names it resolves are unchanged. It should also confirm that SendAppEventTicketEarned still puts the passed value under TICKET_EARNED_BY. Last, the collision grace period in Bird should still trigger only once timeAfterCollision is greater than 1.0f.